The window lifecycle methods for setting up controls and for disposing and closing a form can only be reached from inside the assembly. They should be publicly accessible on every form, so code outside the assembly can drive a window's setup and teardown.

Each window form overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The verify wizard window, the import windows, the radio channel and GPS settings, the messages, waypoint and preferences windows, and the rest all follow this pattern. Callers outside the assembly therefore cannot set up or tear down a window through these methods. The cleanest fix is to make the base declarations public. C# requires an override to keep the accessibility of the member it overrides, so every override has to become public in the same step. Otherwise the build breaks on each form I miss.

I am only widening access and leaving every method body alone, so the existing setup and disposal behaviour stays as it is. I still need to look at the base class and search the project for any other overrides, including in files I am not editing here. A build is the main check: it should compile with no accessibility-mismatch errors. A test should confirm that both methods can be called from outside the assembly on a form instance.